On Mono, the WMQ WCF channel rejects every outgoing message: the body's root element is not recognised, so nothing is ever put to the queue. Messages should be classified by their body root and sent on Mono just as they are on .NET.

Right now the send path calls GetReaderAtBodyContents and immediately compares reader.LocalName with "WmqXmlMessage" and the other accepted root names. On .NET the reader is already on the body's first element. On Mono it is still before that element, so LocalName does not name the root, no payload type matches, and the message is rejected before anything is put. Calling MoveToContent right after getting the reader fixes this. It skips non-content nodes and does nothing if the reader is already on an element, so .NET behaviour stays the same. A bare Read() would not do: on .NET it would move past the root element.

An empty body probably still fails the root-name check and is rejected as before. That is worth confirming. Separately, the PayloadType member for "no payload" is being renamed to None, so the fault message's MSG_PAYLOAD_TYPE property has to use that name. Tests should check that a WmqXmlMessage body gets the XML payload type on both runtimes, and that an unknown root is still rejected.